Across the BelriTra message classes, the field-dispatch methods compute the last digit of a field id with redundant parentheses around `fieldId % 10`. This is noise that a style check or reviewer flags, and it is repeated in every class that dispatches this way. The wanted outcome is the same computation written without the extra parentheses everywhere it appears, with no change in which field id matches which branch.

Right now each dispatching method (`getFieldValue`, `setFieldValue`, `getElementInstance`, `getFieldDef`, `getFieldAttribute` and their equivalents) assigns `(fieldId % 10)` to a local such as `cfid`, `fieldKey`, `modulusValue` or `idx`, and most then branch on it before the exact id comparison. The parentheses add nothing: the right-hand side is a single binary expression, so dropping them cannot change the value or evaluation order. In `getElementInstance`, where the remainder is sometimes computed and never used, I keep the variable rather than delete it. An existing comment says the local is kept so the method has the same shape as the others, and removing it would be a separate decision.

I make only this textual cleanup. I leave the `return (null)` parentheses, the odd spacing before semicolons, and the mixed `Int32`/`int` usage alone so the change stays narrow and easy to review. I need to cover every file that uses this pattern, including ones I am not editing right now, so I should search the project for `(fieldId % 10)` and `(fieldId%10)`. Since behaviour is unchanged, existing tests that look up a few ids should still pass. Useful ids to check are 7921241, whose last digit is 1, and 3103514, whose last digit is 4.